The master data tables (game constants, PC footballers, rarities, skills, footballer levels, friend matches and the like) can only be reached through the game's `DataBase` container. That ties them to the running game, so nobody can load them from the local data folder and check their lookups in a plain unit test. We want these managers to be usable as standalone types that a test can drive directly. Every scene that reads them, the trade scene included, must keep loading, looking up and resetting exactly as it does today.

The trade scene reaches its master data through qualified names: `DataBase.GameConstantDataManager.Get("MAX_TRADE_RATE")`, `DataBase.PcFootballerDataManager.Get(id)`, `DataBase.RarityDataManager`, `DataBase.SkillDataManager`, `DataBase.FootballerLevelDataManager.Instance.LevelMax` and `DataBase.FriendMatchDataManager`. In setup it loads the friend match table when `Count == 0`, and in `OnDestroy` it resets the table when `IsExistInstance` is true. Every rate array is sized from `MAX_TRADE_RATE` + 1, and `PLAYER_SELECT_MAX` comes from `MAX_TRADE_FOOTBALLER`.

The problem is where these managers live. While they sit under `DataBase` as one container, a test project cannot pull in just the tables it needs and exercise them. I want a test that sets `DataDefine.IsUseLocal`, reads the tables from local files, and checks lookups. Examples are the `MAX_TRADE_RATE` constant, hometown and block counts, and `TextDataManager.Change` returning the key itself when nothing matches. The managers that take part are being pulled out as their own top-level types, probably in a `DataBase` namespace, so a test can write `using DataBase;` and name them directly. Once that is done, every caller that spells `DataBase.X` for a moved manager has to drop the prefix.

The alternative would be to keep the old qualified spelling working, for example by leaving forwarding members on the container. That leaves two routes to the same table, and the caller files would never move off the old one. Renaming the call sites is mechanical and leaves the behaviour alone. I will do the same sweep in the other scenes that use these managers, such as the inbox and training scenes.

Only some managers move, so I have to be selective. `DataBase.TradeItemContentDataManager` in this scene keeps its qualification in both setup and `OnDestroy`, and so does `DataBase.TrainingNpcMatchDataManager` in the training scene. Those are not part of this step. Rewriting them would break the build, or point at something that does not exist yet.

For each unqualified name I also need to confirm that it resolves to exactly one type. The file may need a `using DataBase;` at the top, depending on how the namespace ends up, and that still needs a look. A leftover type with the same simple name in another namespace would make the compiler complain about an ambiguous reference. The calls themselves stay identical: same keys, same `.intValue`, same `Count`/`Load` and `IsExistInstance`/`Reset` pairing. The lookups that are never null-checked stay that way, namely `RarityDataManager.Get(...).id`, `SkillDataManager.Get(...)`, and the inbox `pcdata.rarity_id` access. I'm not changing their behaviour here.

The test should pin down the things the scenes rely on. It should check that constants load from local data and return the expected values, and that table counts and filtered lists match the data. It should check that text lookup falls back to the key. It should also check the cross-references between tables, such as a hometown's block name, which only resolve after every table has loaded. The test should cover the server path as well: after setup with an explicit version and CSV, the manager reports that master version. The managers use shared static state and the local flag is global, so the test should run without parallelism and restore the flag afterwards.